Our forms still build their Persian input boxes (search, factor ID, factor order ID, form number) from the old standalone farsiTextBox.farsiTextBox type. We want them all to use the shared farsiTextBox in BELNOREL.UserControls.InheritedControls, so there is one Persian text box implementation across the app.

This designer file declares txtSearch, txtFactorID, txtFactorOrderID and txtFormNumber as farsiTextBox.farsiTextBox. The constructor calls in the matching InitializeComponent already have to point at the same type. The same control also shows up in other forms, as plain txtSearch fields, one of them written with a global:: prefix. Code-behind casts the TextChanged sender to farsiTextBox.farsiTextBox so it can clear the other boxes. If only some of these move to BELNOREL.UserControls.InheritedControls.farsiTextBox, the build breaks, or an invalid cast is thrown at runtime.

I write the fully qualified type name everywhere and do not rely on using directives. The class is still called farsiTextBox, so a bare name could clash with a namespace, which is why the old code qualified it too. I also replace the `using farsiTextBox;` directives. A test should open each affected form and type into each box. It should confirm that only the edited box keeps its text and that the cast in the handlers succeeds. The project reference to the new assembly still needs a check.